The hook files for the CommonCode item-drop event args (DropItemLocalPerClientAndSetNPCMoneyTo0EventArgs, DropItemFromNPCEventArgs, ModifyItemDropFromNPCEventArgs and their siblings) each declare their own orig_/hook_ delegate types inline, mixed in with the event wiring. Each file carries its own hand-written comments, which have drifted from one another. The delegate types should be declared once, separately from the events that use them. Handler code must still compile against the same type names, nesting and signatures: hook_ctor, hook_Invoke, orig_ctor and orig_Invoke on both the event-args class and its OriginalMethodDelegate class.

Today the OriginalMethodDelegate class, nested inside the event-args hooks class, declares orig_ctor and hook_ctor for the delegate constructor. Their shape is self, an object target and an nint method pointer. It also declares orig_Invoke and hook_Invoke, taking self, an NPC, itemId, stack and a trailing bool named interactionRequired. The outer class declares its own parameterless orig_ctor and hook_ctor. All of these carry EditorBrowsable(Never). Interleaved with them are the public static events that hand the matching hook_ type to HookEndpointManager.Add and Remove. The same pattern repeats in the sibling files, each with slightly different prose. One comment here even reaches across files to describe DropItemFromNPCEventArgs and its scattered bool.

What I want is for these files to carry only the event plumbing. The delegate declarations will live in a separate partial declaration of the same classes. OriginalMethodDelegate is already static partial, so it can be split without touching callers. The outer class needs to be partial as well. In at least one sibling it is being changed from static to static partial, so I still need to confirm that declaration in this file and in each of the others.

I considered keeping the delegates inline and only fixing up the comments. That leaves four copies of near-identical declarations that will drift again, which is exactly what happened with the comments. Replacing the custom delegate types with generic Action shapes is not an option either. HookEndpointManager.Add is called with the specific hook_ type as its type argument, and handlers that users have already written name these types directly. The names, parameter lists and parameter names therefore have to stay exactly as they are. That includes interactionRequired here and scattered in DropItemFromNPCEventArgs, and the two-argument npc/itemIndex shape in ModifyItemDropFromNPCEventArgs.

The easiest thing to get wrong is nesting. Both the outer class and OriginalMethodDelegate define a type named hook_ctor, with different signatures. Suppose the nested declaration were dropped or landed at the wrong level. The event `hook_ctor ctor` inside OriginalMethodDelegate would then quietly bind to the outer parameterless hook_ctor. It would still compile, but the detour on the (object, nint) constructor would then fail at run time. So each relocated type must sit in the same class it does now. The EditorBrowsable(Never) attribute must also survive the move so IntelliSense stays as quiet as before.

I also need to check the BeginInvoke and EndInvoke hooks further down this file. If their delegate types are declared alongside their events, they should move the same way so the file stays consistent. Any other event-args hook file in this namespace following the same layout should be brought in line too. The comments themselves can be rewritten once in the new location rather than copied over.

A test should reflect over each hooks class and its nested OriginalMethodDelegate. It should assert that orig_ctor, hook_ctor, orig_Invoke and hook_Invoke exist at the expected nesting level. It should also check their Invoke parameter types and names, in particular the (object, nint) constructor shape and the trailing bool's name. Beyond that, subscribing and unsubscribing a trivial handler on each event should succeed without throwing. That proves HookEndpointManager resolved the constructor or method and accepted the delegate type.